The custom-painted base controls check window messages against bare numbers such as 133, 20, 15, 277 and 276, or 0x85, 0x14 and 0x0F, sometimes with a trailing comment and sometimes without. That makes the paint and scroll handling hard to read and easy to get wrong. The message IDs should be named consistently in every control.

In this TreeView-painting control, WndProc calls base.WndProc and then compares message.Msg against decimal literals. For 133, 20 and 15 (WM_NCPAINT, WM_ERASEBKGND, WM_PAINT) it creates a Graphics and gets the TreeView painter from ColorSchema. For 277 and 276 (WM_VSCROLL, WM_HSCROLL) it calls Invalidate. None of this is commented. The sibling controls write the same paint IDs in hex, some with comments (0x85, 0x14, 0x0F or 0xF), so the same values look different from file to file. I want every control to use the named constants from the TelreDor.UI.Core.ControlPaint.Controls namespace, which means adding that using directive here.

The paint checks use Winmessages. The scroll checks use VKStatic.WM_VSCROLL and WM_HSCROLL. I still need to confirm that those hold 0x115 and 0x114, since VKStatic's contents need a look. Behavior has to stay the same: identical values, identical branches, Invalidate still only on scroll. A test should assert that the constants equal 133, 20, 15, 277 and 276, so the swap cannot quietly change which messages get repainted.